When a player logs in to Facebook from the friends screen, the screen reloads through friends.php without the Facebook friends. The Facebook friends who don't play never show up to invite, and the ones who do play can't get gifts. After that login, the friends screen should reload with the Facebook friends sorted into those who play and those to invite.

In OnLogin, after the friend list is read, a login that started from the friends screen clears gameManager.instance._logInFacebookAtFriendApp and calls ConnectServer.Instance.ConnFriendMenu(). The test's old comment says this goes through friends.php and lands on SC_Friends still lacking the Facebook friends, because the last friendbox.php ran without them. The player then has to back out to the main menu and come back in before Facebook friends appear. friendbox.php is the request that sends FriendIDFacebook and sorts the friends into players and invitees. So in that branch I call ConnectServer.Instance.ConnFriendBoxForGoogle() in its place, and I update the summary comment to match. The other branch, first.php without reloading the main menu, stays the same.

The test should pin down that the friendbox.php request carries the FacebookID and FriendIDFacebook list. On SC_Friends, only Joon should be listed to invite, with Mina (who plays) and Yuki (not on Android) absent. Back on SC_FriendsForApp, Mina's row should take an apple through friendapplesend.php with GoogleOrFacebook=Facebook.